The profile field that stores the configured colour depth is named `_ColorColorBitsPerChannel`, with "Color" doubled. It does not match the `ColorBitsPerChannel` setting it mirrors, and it reads like a typo wherever it is used. Rename it so the profile and the setting match, and keep the startup log and the tests working.

Today the startup code defaults `Profile._ColorColorBitsPerChannel` to 1. It copies `Settings.ColorBitsPerChannel` into it only when the value is 4, 8 or 32, and it writes the field into the "Using ColorBitsPerChannel" log line when `isColorError` is empty. The behaviour is fine. Only the name is wrong, and the doubled word makes it easy to mistype or to miss in a search. I will rename it to `_ColorBitsPerChannel` rather than keep an alias with the old name, because an alias would leave two names for one value. The rename changes nothing else: the same validation, the same fallback to 1, the same log text.

Every reference has to move together. That means the field declaration, which probably sits in the profile class and still needs a look, the assignments and log line in this startup code, and the test assertions. The existing tests already check that 8 is accepted and that 2 falls back to 1. They only need to use the new name, and they will fail to compile if any old reference is missed.